The indicator base class in MT.API has small readability problems that make it harder to maintain and add compiler noise. A local array is named with a misspelling, one OnCalculate call ends with a stray empty statement, a reflection loop uses a vague variable name, and AddColorParam compares an Output's Color against null, which probably can never be null. I want these cleaned up so the code reads clearly and builds without warnings, with no change in behaviour.

Right now the constructor-side reflection collects properties into an array called "propertys", the tick path calls OnCalculate and then leaves a second semicolon behind it, and AddColorParam walks a list of MemberInfo with a loop variable called "pro". The Output check inside AddColorParam wraps the assignment of Color in a test against null. The target variable is a Colors value that is cast to int when the ParameterInfo is built, so Colors is probably an enum and the null comparison is always true. The compiler likely warns about it, and a reader might think a missing colour falls back to Colors.Blue, which it does not.

I will rename the array to "properties" and the loop variable to "member", drop the extra semicolon, and assign Color directly without the null test. I could keep the test and suppress the warning, but a guard that can never fail only misleads. Because the test was always true, assigning directly gives the same value as before. Colors.Blue stays as the default only when no Output attribute is found. Renaming does not change any of the GetCustomAttributes or GetProperties binding flags.

Matching cleanups go through the related files: the MarketSeries lookups use clearer names, "re_calc" is removed because nothing reads it, and a comment typo is fixed. A test should check that AddColorParam still produces the same ParameterInfo id, name and integer colour for a member with an Output attribute, and that the property scan still picks up non-public and static members.